When a control has a localisation prefix or suffix but no attached text, each change to the prefix or suffix wraps the control's current text again. Its current text already holds the earlier affixes, so they pile up. Setting Prefix and then Suffix, or changing Prefix at runtime, gives results like "» » Name :" instead of "» Name :". This affects TextBlock, AccessText, content and header controls, and anything with a writable Text, Content or Header. After any sequence of affix changes, the control should show exactly one copy of the current prefix and suffix around its base text.

The property-changed handler reads the current prefix and suffix, falling back to empty strings. For each kind of control it then picks a base text: the attached Text, Content or Header value if one is set, and otherwise what the control shows right now. It writes prefix + base + suffix back to the control. That fallback is the problem. After the first run the control's text is no longer the bare text; it already has the affixes from that run. The next run, say after Suffix is set once Prefix is already applied, treats that decorated text as the base and wraps it again. The same flaw appears in every branch: TextBlock, HeaderedContentControl, ContentControl, AccessText, and the reflection paths for Text, Content and Header.

I don't want to store the original text per control. That would mean another attached property, with questions about when it goes stale. I'd rather undo the last run. The handler knows which property changed. If it was PrefixProperty, the prefix that was applied before is e.OldValue. If it was SuffixProperty, the old suffix is e.OldValue. For any other property the affixes have not changed, so the old ones equal the current ones. With the old pair known, a small local function can strip them from the control's value, and only when the value really starts with the old prefix and ends with the old suffix. Otherwise it returns the value unchanged. I apply it only in the fallback, after the ??, so an attached Text, Content or Header still wins untouched.

The first application is fine. When Prefix is set for the first time, e.OldValue is null and becomes empty, so nothing is stripped. When Suffix is then set for the first time, the old prefix is the current one, which is already on the text, and it comes off correctly. The bounds need care. The strip must also require the string to be at least as long as the old prefix and suffix combined. A short string could match both StartsWith and EndsWith through overlapping characters, and Substring would then get a negative length. If something outside the handler replaced the control's text in the meantime and it no longer carries the old affixes, the text is used as it is. That matches today's behaviour. Non-string Content or Header still counts as empty, as before.

Base text that happens to begin with the old prefix on its own is not a worry. Stripping only happens when that prefix was in fact applied last time, so a real match is expected. The comparison uses the default culture-sensitive StartsWith and EndsWith. That is probably fine for typical punctuation affixes, but ordinal would be stricter, and I should decide on that while I'm in the code.

A test should take a TextBlock with plain text and set Prefix, then Suffix, then a new Prefix, then a new Suffix. After each step it should check for exactly one current prefix and suffix around the original text. Similar checks belong on a ContentControl and a HeaderedContentControl. The latter updates both Header and Content, because that branch has no return. Another case: an attached Text still overrides the control's text, so nothing is stripped from it.